The count of bookable participant events disagrees with the list that GetBuchbareSeminartemplates returns. Templates without a seminar form are counted, with or without a form filter, and the unfiltered count includes more than the list shows. The count should match the list exactly.

Today, when seminarFormen is given, the count keeps any template whose SeminarformID has no value, provided it "is not a webinar". A null ID can never equal the webinar value, so that guard always passes and every template without a form gets counted. The existing comment already admits that GetBuchbareSeminartemplates drops these templates, so the two disagree. Without a form filter the count puts no restriction on the form at all. I'll require SeminarformID.HasValue together with membership in formIds for the filtered case.

For the unfiltered case I'll also require a form ID and exclude form 8, which is probably the webinar form and probably what the listing excludes by default. That still needs a check against GetBuchbareSeminartemplates. Using the SeminarFormen enum member there would read better than the bare 8. The test with no filter should now expect 1 instead of 2. The filtered Seminar case should stay at 1.